When an output is declared as an 8-bit signed integer, the function generator's stream file must hold exactly one byte per value, with negative values in two's complement. The device expects that layout, and any other width or encoding shifts every later sample. The file format for this data type needs to be pinned down so it does not silently drift.

The existing tests here write files and read them back, as with the "pressure" signal that should return 1.5. A round trip like that cannot catch a width error if the reader and writer make the same mistake. I still need to look at how BinaryFileWriter.WriteBinaryData maps an output's DataType to a sample size. The INT8 case is probably not handled on its own, or it ends up in a wider or unsigned path. I will check that branch and fix it so each INT8 value becomes a single signed byte.

The test should compare the exact bytes on disk, not read them back. I will build a SignalCanDb with a fresh IDServer and DataType.INT8, then write 1.0, -2.0 and 3.0. The file should be exactly 0x01, 0xFE, 0x03. The -2 pins down two's complement, and the length of three pins down one byte per value. For this I need the CALVETIX.Shared.Model and CALVETIX.Shared.Types namespaces. I will use a file in the temp folder and delete it before and after, so a leftover file cannot affect the result. Out-of-range values are left for another test.